The default BooleanSerializer can only read and write booleans in the binary and ObjectText formats. It does not work with the newer ObjectBits node format. The ObjectText node types have also been renamed, so the serializer no longer lines up with them. Booleans should round-trip through ObjectBits the way they already do through the other formats. The ObjectText path should keep working under the renamed node API, so that any object graph with bool fields can be saved and loaded in every supported format.

At present BooleanSerializer writes a bool to a BinaryWriter and reads it back with ReadBoolean. For ObjectText, it replaces the node with a Field holding "true" or "false". On read, it parses a Field's value and throws a DeserializeException naming node.FullPath for any other node. The binary interfaces now derive from the base, ObjectBits and ObjectText serializer interfaces. That means every default serializer, this one included, has to provide ObjectBits Write and Read overloads. The ObjectText types it uses are now IOTNode and OTFieldNode, and the path property is PathWithFile.

For ObjectBits, the simplest choice is to store the bool as raw data on the OBNode. I write it through node.GetDataWriter() inside a using block and read it back with node.GetDataReader().ReadBoolean(). I could encode it as text "true"/"false" the way ObjectText does. That would waste space and add parsing in a format that is meant to be binary, so raw data fits better. For ObjectText I only rename the types: OTFieldNode.Replace takes the place of Field.Replace, the type check looks for OTFieldNode, and the error message uses PathWithFile. The message wording otherwise stays the same. I don't plan any handling for a linked or non-data OBNode, though ArraySerializer does follow FinalLinkTarget. I should check whether GetDataReader copes with links by itself.

Other default serializers need the same treatment; ArraySerializer is already being moved over. Tests should round-trip true and false through ObjectBits. They should also confirm that ObjectText still round-trips and still throws DeserializeException when it meets a non-field node.